When a projectile's target lies directly opposite its current heading, the steering rotation breaks: the projectile gets an invalid rotation instead of turning around. It should turn smoothly toward the target from any direction, including straight behind it.

Both steering routines build a rotation axis, `rightAxis`, and divide it by its own length (`SinAmount` in one, `SinOfAngle` in the other) to normalise it before calling `Quaternion.AngleAxis`. The axis is probably a cross product of `HeadingVec` with the direction to the target. The early return only fires when that length is below 0.0001 and the angle is below 0.1 too, meaning the projectile is already aligned. When heading and target are antiparallel, the length is near zero but the angle is large. The code then divides by almost nothing and the rotation becomes garbage, most likely NaN.

In that case any axis perpendicular to the heading works, so I cross `HeadingVec` with `Vector3.up`. If the heading is itself vertical, that cross is also degenerate, so I fall back to `Vector3.right`. I then set the length variable to the new axis's magnitude, which lets the existing division and rotation code run unchanged. Both routines need the same guard. A test should aim a projectile at a target directly behind it, once while flying horizontally and once while flying straight up. In both cases the resulting rotation should contain no NaN and should turn the projectile by the expected angle.